The MLat DU/AT ADS-B schedule grid has two faults. When the grid is turned back into schedule rows, the start and end time columns are parsed using the machine's regional number format. On a system that uses a comma as the decimal separator, values such as "1.5" are misread or fall back to defaults. Separately, when rows are loaded back into the grid, the fifth display column shows the message number instead of the rate stored for that row. The schedule should round-trip the same way on every locale, and that column should show the real rate.

Right now the code that rebuilds schedule rows from dgdSchedule parses columns 1 and 2 with the plain Double.TryParse overload. That overload uses the current culture. The grid text, though, is written with CultureInfo.InvariantCulture; the power column and column 5, for example, are formatted with it. So under a comma-decimal culture "2.5" either fails, which gives 0.0 for the start and mytools.ScenarioRunTimeDuration for the end, or it is read with the dot as a group separator and gives the wrong value. That is the locale bug.

The fix is to call the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, so that parsing matches the formatting. The fallbacks stay the same: 0.0 for the start and the scenario duration for the end. I am leaving the Int16 parses alone, because integers are not affected by the decimal separator. The power parse later on also uses the culture-sensitive overload, and it probably deserves the same treatment. It is outside this fix, though, and it still needs a look.

The second issue is in the loop that fills the grid from drows. Row[5] is formatted from mnumber cast to double, so every row of a message shows the same number. The comment says it is the message number, but the column really should show the stored rate. The rate is in drows[j][6], so I format Convert.ToDouble(drows[j][6]) with "F1" and the invariant culture, and I update the comment to match. Convert.ToDouble will throw if that cell is DBNull. I should check whether column 6 can be empty, and if it can, decide whether a fallback is needed.

Tests should check three things. With the current culture set to something like de-DE, grid text "1.5" and "10.25" should parse to 1.5 and 10.25, not to the fallbacks or to values scaled by the group separator. Unparseable text should still give 0.0 for the start and ScenarioRunTimeDuration for the end. After loading, column 5 should show the row's stored rate with one decimal place, for example a rate of 2 shown as "2.0", whatever the culture, and it should differ per row rather than repeat the message number.